The data-access reader queries have redundant casts, mostly `(int?)` on the inner key of LINQ join clauses and one `(decimal?)null` in a conditional. They add noise and make the joins harder to read. They should read cleanly while returning exactly the same results as today.

In this reader, the grouping query inner-joins `Romaneio` to `AnoAgricolaEntity`, `ItemDeEstoqueEntity` and `CulturaEntity`. It then groups by year and culture and counts the loads (`NumeroDeCargas`). The culture join compares `item.IdCultura` against `(int?)cultura.Id`. I believe `IdCultura` is nullable and `Id` is a plain int. In that case the compiler should infer the join key as `int?` without help, because int converts implicitly to int?. That makes the cast redundant. I still need to confirm each case compiles, because mismatched key types in `equals` fail with a type-inference error. The same pattern occurs in the sibling readers, including the left joins using `DefaultIfEmpty`. The `(decimal?)null` in `ValorUnitarioMedio` can go because the conditional is probably target-typed from the DTO property.

I'm only removing the casts, not changing the entity property types, because the goal is zero behavior change. Rows whose item has a null `IdCultura` must still fall out of this inner join. A test should check that the grouped counts per year and culture, and the left-join results elsewhere, are identical before and after.